AsyncRelayCommand carries a public ExecuteAsync method next to the ICommand Execute, so its async command surface is wider than needed. The command should expose just the standard ICommand members, with Execute starting and awaiting the delegate, and its doc summary should describe that accurately.

Right now Execute is an async void that awaits ExecuteAsync, and ExecuteAsync simply returns the task from _execute(parameter). The extra public method is a thin pass-through, and the class summary documents two entry points. I want the command to be a plain ICommand: Execute awaits _execute directly, and ExecuteAsync goes away. I am not making Execute return a Task or adding an async interface, because the WPF binding layer only ever calls Execute and CanExecute stays as it is.

Removing a public member can break callers. Anything that calls ExecuteAsync, most likely view models or tests that await a command, probably needs a look and either switches to Execute or awaits the underlying work some other way. One thing to keep in mind: with async void, a test can no longer await completion, and exceptions thrown by the delegate surface on the synchronization context. A test should check that Execute passes the parameter to the delegate and that CanExecute still returns true when no predicate is given.